In the battle number display code, several methods name their freshly created or instantiated GameObject just `obj`. The name says nothing about what the object is, which makes the instantiate-then-configure code harder to read. Give these locals descriptive names without changing behaviour.

In `Show`, the code instantiates the `item` prefab under this object's transform. It activates the copy, fetches its `BattleTotalNumberImageItem` component and starts that component's `Show` coroutine on this object. The local holding the copy is called `obj`. The same vague name appears in two `MakeImageData` methods elsewhere. Each builds a new GameObject, parents it, sets its scale to one and adds an `Image`. I'll rename the local to `itemObject` here because it is an instance of `item`. In the `MakeImageData` methods it becomes `imageObject`, because it exists to hold an `Image`.

This is a pure local rename. Nothing outside the method can see the variable, so no callers, serialized fields or prefab references are affected. The existing comment about the coroutine running on this object rather than the copy still holds, and I leave the coroutine ownership alone. No new test is needed. Confirming that the project compiles and the battle number display behaves as before is enough.